Several test classes each rebuild, inline, the ten "name score" rows of the InternetGreatestScores board from its label names. The label naming differs from board to board. Each copy is a hard-to-read LINQ chain, and it is easy to get subtly wrong. I want one shared way to read a board's rows so these tests stay short and consistent.

Today the champion-page tests in the addition, multiplication and subtraction classes each read the leaderboard the same way. They build ten label names for the name column and ten for the score column, look each one up with Screens.Part, and join the two texts with a space. The naming differs per board. The addition board is TimesTablesUserName then 1 to 9. The multiplication board is UserName then 1 to 9. Subtraction uses a different top label, UserNameSub, then SUserName1 onward. Each test encodes that rule with its own If(i = 0, …) trick. OnlineScoresTests has yet another copy, building a top label plus nine numbered ones starting at 1, or at 2 when the top name ends in "1".

I'll put two helpers in the OnlineScores module. The first, Column, takes the top label, a prefix for the rest, and an optional start number that defaults to 1, and yields the top label followed by nine numbered ones. The second, Rows, zips a names column with a scores column into "name score" strings. One column helper covers every case, including the subtraction prefix and the start-at-2 tables, so I won't need a separate helper per board. Each call site then becomes one line. The "amy 13" assertions need to keep passing unchanged, and the ordering check in OnlineScoresTests must still read the same ten labels.